The example scene builder that attaches every player card to a root object covers only some of the cards. A batch of newly implemented cards is still missing from it: Antibiotics, Antidepressant, Apple, Backpack, Binoculars, Black Duck, Blanket, Blunderbuss, Bottle Rockets, Caffeine Overdose, Candybar, Clip, Determined Chili, Diary, Energy Drink, Epic Liquid, Experimental Pill, Greed and Sticker. Until they are attached, the example cannot exercise them alongside the rest. Every card component should be present there, the way the comment above the method promises.

AddCards in the example namespace is described as attaching "every card component", and it does so with one AddComponent call per PlayerCard subclass, in alphabetical order. Some calls also wire fields, such as experienceOrbDropper on FruitBasket or angleToShootProjectiles on SideEffect. The new card classes exist now, but nothing attaches them here, so the list no longer matches its comment.

The fix is one plain AddComponent call per new card, placed in alphabetical order to match the existing list. That means a block before ExplosiveRage, Greed before Grudge, and Sticker between SlugOfFury and Surgery. I don't see a need for any of the new cards to take a prefab or tuning field. Most of them act in OnCardInitialization by changing GameMaster's CurrentSessionAttributes or calling PlayerHealth.AddHealth. Antidepressant and Diary subscribe to events when activated and unsubscribe in OnDisable. Apple, BlackDuck, Blunderbuss, DeterminedChili and ExperimentalPill still need a look to confirm they declare no serialized references that this builder should fill.

Several cards call GetComponent<PlayerHealth>() on the same object, so the root probably needs a PlayerHealth for the example to work. I should check that. Adding them all at once also stacks their effects: PowerCapacity gets +1 and ×2, and RechargeTime gets −35% and −90%, all applied in whatever order the components initialize. That is acceptable for an example scene. A test should check that every PlayerCard subclass ends up on the root exactly once, which would catch the next card someone forgets to add.